Key doors in a level can't be opened or closed today. Level code asks each block whether it holds a key door and tells it to open or close, but blocks don't answer either call. When a key of the matching colour is picked up, its doors should open and let characters pass. They should close again when asked.

Block currently holds only a grid reference and its list of levelElements. Level.CloseDoor already loops over rows of blocks and calls block.isKeyDoor and block.ChangeState(false), and the new ReaddColliders coroutine will call ChangeState(true) for the key's DoorColor. So Block needs both members. I'll make isKeyDoor a getter that scans levelElements and returns the first KeyDoor, or null. Plain blocks then fall out naturally, and the existing null checks in Level stay valid.

ChangeState does nothing when there is no door. Otherwise it sets isOpen and turns off the door's colliderContainer while open, guarding for a missing container. Then it calls OpenDoor or CloseDoor, which probably covers any visual or state work the door class does. A test should check three things. Collecting a red key opens only the red doors, a frame later. Closing a colour re-enables those colliders. Blocks without a door are left alone.